YPAppService is split across several partial files, and more than one of them restates the full base-class list. A change to the base then has to be made in each copy. This part of the class also holds members nothing appears to use: two static fields, a place-option check, a scan where-expression that only forwards to CreateBaseWhereExpr, and a private status-to-label converter. I want the base class declared once, in the main file, and these leftovers removed so the class is easier to read and maintain. The point-of-sale print output must not change.

This partial part of YPAppService repeats the base list BaseSheetAppService<YPMasterDTO, YPDetailDTO, YPOrderDTO, t_im_checkrecord_master, t_im_checkrecord_detail>. The main declaration already carries that base once it becomes partial. It is enough to declare the base in one place, and every other part should just say "public partial class YPAppService". That way no part can drift out of step with the others.

The remaining members look dead. _isItemExactMatch is a static flag and _exportDirName is a static "ExportFiles" name. IsOpenPalceChoose builds a new SysSettingService on every call and reads "open_yp_place". CreateScanWhereExpr only forwards to CreateBaseWhereExpr. GetSheetPosPrintStatus maps '1', '2' and '3' to 初盘, 复盘 and 抽查, skips other characters and trims the trailing comma. In this same cleanup, the other YPAppService part is dropping CreateNewMaster and CreateUpdateMaster, and those were the callers of IsOpenPalceChoose I know about. I still need to search the rest of the project for any other caller before deleting it. I also need to check whether any call sites of GetSheetPosPrintStatus, CreateScanWhereExpr or the two statics remain.

I am deleting these members rather than moving them into the main file. Keeping a private helper with no callers only invites someone to assume it matters. The status-label method at the top of this file, which already handles code characters the same way, stays where it is. CreatePosPrintContent also stays. I need to confirm its middle section does not call GetSheetPosPrintStatus, because if it does the deletion breaks the build.

Other parts of the class change at the same time. The main file takes the base list, and the detail/import part loses its own copy. PDeliveryAppService gets the same partial treatment. A clean build is the main check, since a leftover reference or a mismatched base list fails compilation straight away. A test should also pin down that CreatePosPrintContent still produces the same HTML for a sample master and details, including an HTML-encoded memo.